When issuing a T57M1 card, a failed write is currently not treated as a failure whenever the card still reads back with data. The old card then looks as if it was issued. The issue should fail with 10002 and report the write error once, so operators know the card was not written.

Today issue_rfcard_t57m1 calls the write delegate and ignores its return value. It then reads the card back, retrying once after 500 ms if the read is empty. It counts as a failure only a read-back that is empty or contains "|T15|". A card that still holds old data, such as "|OLD|", passes. I will check the delegate's result and set err to 10002 when it is nonzero. I will still do the read-back, and the failure branch will take err != 0 as well as the read-back conditions. That way the existing reporting path (the issue_write_error info when not in apiFlag mode) runs exactly once, and I don't add a second report at the write site.

The qrm1 path runs the same check. If err is already set there, I will guard it with err == 0 so it doesn't report a second time. The test should seed a card file with "|OLD|" and pass a writer that returns 1. It should expect false, errorNo 10002, and exactly one "issue_write_error" in Dispatch.Infos.